Two problems in the demo relation form. First, un-checking a record (the "反审核" button) does no rights check: a user without the check right, such as "guest", is refused delete, check and edit, but can still clear the checker on a checked record, and no refusal is written to Xt_SecurityLog. Un-checking should be refused and logged the same way checking is. Second, when a relation is loaded into the form and saved again, its HUsed flag comes back false even if it was set. Editing should keep the flag. The tests should cover both.

Today fsh_Click starts straight away with the grid selection and the un-check itself. The other actions go through a rights guard that shows "您没有【…】的权限！" and writes a row to Xt_SecurityLog with HAllow=0, but fsh_Click has none. For a guest, the un-check therefore runs and leaves no trace. In the DAL loader, the per-row copy into ClsGy_BaseDemoRelation_Model skips HUsed; the comment there says plainly that HItemID and HUsed are not copied. A model loaded and saved again through the form therefore probably writes HUsed back as false.

For fsh_Click I'll add the same early-return guard at the top, using Pub_Class.PubUtility.Security_Log with ModRightNameCheck and the current user name. Un-checking is the reverse of checking, so it belongs under the check right rather than a new right name, and the refusal message will read "Gy_BaseDemoRelation_Check" a second time. The guard has to come before any selection handling, so a refused user never reaches the update. For the loader, I'll copy HUsed alongside HPrice through PubUtility.isBool and narrow the comment so it only mentions HItemID. Handling it in the loader fixes every consumer, which is better than patching the edit path alone.

The test helper NewRelation needs to insert HUsed=1. Otherwise the new assertion after editing would fail regardless on a false default. The no-right test also has to change. A record created with an empty checker cannot show that un-checking was blocked. So it should be created with checker "admin", and after the guest's attempts the row must still have HChecker='admin' and HPrice=7.

What the tests should pin down: in the edit-and-refresh test, HUsed stays true on the "修改后" row. In the no-right test, the refusal messages come in the order Delete, Check, Check, Edit for delete, sh, fsh and pg. The guest's HAllow=0 log count should rise by 4 instead of 3, which shows the un-check refusal is recorded too. I should also check that other tests relying on NewRelation still pass with HUsed now set to 1.